The IP/port validation routine in the ADPROTagProvider namespace keeps two booleans holding the same parse result, validIP and a copy named ipValid. This redundancy makes the method harder to read. It should use a single flag while keeping the same behavior and return value.

The method calls IPAddress.TryParse on ip, stores the outcome in validIP, then at once copies it into ipValid. From then on only ipValid is read: it decides whether validatedIP gets validateAddress.ToString(), it is checked again in the later branch that sets validatedIP to the normalized string or to an empty string, and it is the return value. Neither variable is ever reassigned, so the two always hold the same value, and the copy only adds noise. I could drop validIP and assign TryParse's result straight into ipValid. I prefer to keep validIP, since it is the variable actually filled by the parse, and remove the alias.

Every read of ipValid then has to read validIP. There are three: the first if, the later if that sets validatedIP, and the return. Nothing outside the method changes. A test should pin down that a valid address still returns true with validatedIP in IPAddress.ToString form, and that an invalid address returns false.